On the FIFO in/out diagnose page, the per-submodule mode combo boxes are never filled. Users cannot pick between 16-bit and 8-bit FIFO operation for either direction. The combo box should offer both widths, using the values the module's FIFO mode-set command expects for the page's direction. It should default to 16 bit so a channel starts in a known mode, and users should be able to switch a channel to 8 bit before starting.

Today the constructor creates comboVal_Mode[i] alongside comboVal_Todo[i] for every submodule up to SUBMODUL_COUNT_MAX. The loop after that only calls FillFifoTodoCombobox, so arraycomboBox_fifo_mode[i] stays empty and its backing list has no values. The values behind the mode box differ by direction. Output uses DAPI_SPECIAL_SW_FIFO_MODE_OUT_16BIT/OUT_8BIT and input uses the IN_ variants, and is_fifo_out already tells the form which one it is. I'll add a fill routine shaped like the todo one. It takes the control and the list by ref, clears both with DT_FormUtils.ControlAndList_Clear, adds "16 Bit" and "8 Bit" with the matching constants, and selects 16 bit via ControlAndList_SetIndex. I'll call it in the same loop right after the todo fill. I'll also extend the comment there, since both routines now depend on the lists already existing.

A fixed table of raw numbers would also work, but using the DELIB_UTILITIES constants keeps the values tied to what the set-mode command accepts. I still need to check where the selected value is read and passed to the module, and that it reads comboVal_Mode by the selected index. The order 16-bit then 8-bit matters, because index 1 should mean 8 bit. A test should open the FIFO out page, enable channel 0, select index 1 on comboBox_fifo_mode0, start, and check that the module receives blocks in 8-bit mode and that Stop ends the writing.